When writing the TOC file fails partway through, for example because a write throws, the StreamWriter on TOCPath is never closed. The file handle stays open, and later attempts to delete or rewrite the TOC can fail, as can attempts to read it back. The writer should always be released, whether the loop finishes or an exception is thrown. The output format should stay the same.

Right now the code deletes TOCPath, opens a StreamWriter on it and assigns it to TOCOutputStream. It then loops over TOC, skipping entries whose bIsForTOC is false. For each other entry it writes "Size CompressedSize FileName CRC", or a literal 0 in place of a null CRC. It calls Close only after the loop ends. If any WriteLine throws, control goes straight to the catch and the writer is abandoned. The handle stays open until finalization, so the next Delete or reopen of TOCPath can fail.

I'll wrap the creation in a using block and move the loop inside it, so the writer is disposed on both the normal path and the exception path. I'll keep the explicit Close inside the block. Disposing after a Close is harmless, and I'm changing as little as possible. TOCOutputStream is probably a field, since it is assigned rather than declared here, so I'll assign it in the using header and not introduce a new local. I also want to check whether any other code touches that field after this method, because it now refers to a disposed writer. A test should force a write failure partway through, then confirm that TOCPath can be deleted or reopened afterwards and that a normal run still produces lines TocRead parses.